The app keeps each user's results per exercise, but it records nothing about how long anyone actually practised. That means a statistics view cannot show practice time, and nothing can show the time a user has spent in an exercise. Each finished or stopped game should store its duration for the current user and exercise. The stored time should survive restarts, stay separate from the existing results file, and be readable per exercise, just as results are today. Loading and saving of existing results must keep working exactly as before.

Right now `GetResults(def)` builds the path from `FileName` ("Results.xml") and checks the static `loaded` dictionary, which is keyed by that path. On a miss it creates a `CsPlayDataCollectionBase`, fills it from a `CsPlayDataBase[]` if the file exists, caches it, and returns it. `Save` is tied to the same file name. Nothing in this class can read or write any other statistics file, so there is nowhere to put per-user play durations.

I don't want to copy the load and cache logic for a second file. I'll pull it into a private `Load` that takes the file name and a fresh, empty collection of the wanted type. `GetResults` passes a plain `CsPlayDataCollectionBase`, and the play-time getter passes the play-time collection and casts the result. Because the cache is keyed by the full path, the results file and the play-time file never share an entry. The cast is therefore safe as long as only the play-time getter uses that file name. The cached instance comes back on later calls, so the fresh instance passed in is simply discarded on a hit. That waste is minor. `Save` gets the same split: the public overload keeps writing "Results.xml", and a private overload takes the file name so appending a play time can persist the whole collection.

Both files deserialize as `CsPlayDataBase[]`. The play-time entry therefore probably has to derive from `CsPlayDataBase`, and the serializer must know the derived type when reading and writing. I still need to check that. A missing file has to yield an empty collection of the right type, not null. In the game controller, the start moment is stored when the game starts. `GameStopped` records the elapsed time only while `gameRunning` is set, so a double stop does not add two entries. The result path should call `GameStopped` instead of just clearing the flag, so finished games also count. The statistics dialog can then read the times next to the results.

Tests should cover several things. Adding a play time and reading it back must survive clearing the cache. The results and play-time caches for the same exercise must stay distinct. With no file present, the getter must return an empty collection of the play-time type. Repeated getter calls must return the same instance. Saving results must still write only "Results.xml" with unchanged content.